Frames whose payload or checksum contains a 0xFE byte are never received: the packet assembler treats every 0xFE as the start of a new frame and throws away what it has buffered. Any 0xFE that arrives while a frame is still incomplete should be kept as data, so these messages are not silently lost.

Right now `AddByte` clears `_packetBuffer` whenever it sees 0xFE, then appends the byte. A 0xFE that legitimately appears mid-frame, in the payload or the two checksum bytes, restarts the buffer and the real frame is lost. The frame length is known from the header: byte 1 holds the payload length, and the full frame is 8 plus that value. So I can tell whether a frame is still in progress. It is in progress when the buffer is non-empty, begins with 0xFE, and either lacks the length byte or holds fewer than 8 + `_packetBuffer[1]` bytes. I only clear on 0xFE when that is not the case. A small `IsPartialFrame` helper keeps this readable.

There are edge cases. A 0xFE as the length byte itself, at count 1, is kept as data. A buffer that starts with junk, not 0xFE, still resets on 0xFE. A completed frame also lets the next 0xFE start fresh. The cost is that a corrupted length byte can swallow a genuine frame start until the declared length is reached. I accept that over losing valid frames. The completion check after the append probably needs a look to confirm it agrees with 8 + length.

Tests should cover:
- 0xFE in the payload and in the checksum, where the frame parses
- 0xFE as the length value
- a second frame directly after a complete one
- leading garbage before 0xFE